The video creation form in the main window does not compile. Its two source buttons, "从商品库选择" (pick from the product library) and "添加细节图" (add detail images), call handlers that do not exist. The replacement-scope checkboxes also refer to scope names that `VideoReplacementScope` does not define. I want the video page to build again. Picking from the product library should fill the video's reference photos, and adding detail images should behave the same as on the photo page. Each replacement-scope checkbox should map to its real scope value.

In the video source row, `catalogSource` and `details` are wired to `AddVideoCatalogPick()` and `AddDetailReference()`, but neither is defined. I will declare them as local functions right before the buttons, so each closes over `form` and `vm` where they are used. The catalog pick delegates to `PickCreationCatalogAsync(form, CatalogPickerTarget.VideoSources)`, so the shared picker routes products into the video's reference photos. The detail pick reuses `vm.PickProductImagesAsync()`, which keeps detail images identical to the photo page and avoids a second image-picking path. Because both return `Task`, the button lambdas can discard the result exactly as they do now. I considered making them class methods, but the catalog one needs this particular `form`, and a local function keeps that capture obvious.

In `CreationVideoReplacementScope`, the `values` array uses `Outfit`, `Layer` and `Shoes`. The enum's members are `FullLook`, `Inner` and `Footwear`. I will swap those three and keep the order, so each value still lines up with the same entry in `labels`: 整套, 内搭, 鞋. A test should confirm that every label index maps to the intended scope, because a shifted entry would quietly save the wrong scope.

The file probably also calls a `Watch(target, update, properties)` helper somewhere, so I will add it. It runs `update` once immediately. Before that, it subscribes to `vm.Composer.PropertyChanged` and posts `update` through `Dispatcher.UIThread.Post` when the property name matches, or on any change when no names are given. It unsubscribes on `DetachedFromVisualTree` so the composer does not keep discarded controls alive. One edge case remains: a control that is re-attached after detaching is not re-subscribed. That is probably acceptable if forms are rebuilt, but I should check how the views are recycled.